The geometry accumulator class is named MB, and nearby helpers have similarly cryptic names such as ct and cu. Readers of the cabin code and its tests cannot tell what these do without reading their bodies. Give them descriptive names so the code documents itself, with no change in behaviour.

MB gathers boxes and cylinders under string material keys, and its Build call emits one GameObject with one submesh and one material per key. The name tells a reader none of that, and the file's header comment has to spell it out. I'll rename it MeshBuilder, a plain description of its role, and update the header comment that mentions MB. Renaming is better than adding more explanatory comments, because every call site then reads clearly. Other classes already use the type, so they must follow: CabinBuilder's static walls and floors fields and their construction in Build, plus the test that constructs one directly.

While I'm in CabinBuilder I'll apply the same idea to its other short names. ct becomes CellPair, cu becomes SideOffset, and H0's parameter us becomes marker, with the doc example updated to match. Any remaining callers of ct and cu still need to be found and updated. This is rename only, so the existing winding and index-offset test should pass unchanged once it constructs MeshBuilder. A successful compile of both the production code and the tests is the main check.